The SignerLib code has small bits of noise that make it harder to read. Certificate search attributes cast CKO values to ulong for no clear reason, and the result of the key-container lookup is kept in a local variable that is used only once. These should be tidied without changing behaviour.

Right now the PKCS#11 certificate search builds its CKA_CLASS attribute by casting CKO.CKO_CERTIFICATE to ulong. The CKA_CERTIFICATE_TYPE attribute next to it passes CKC.CKC_X_509 with no cast, which suggests the factory has an overload that takes the enum directly. I plan to drop the cast so both attributes read the same way. I still need to confirm that the overload exists and produces the same attribute value, since the object search depends on it. Separately, SetPrivateKey stores the result of TryToSetContainer(cert.Handle) in a success variable and then tests it two lines later. I can call TryToSetContainer inside the if instead. The explanatory comment stays, and so do the exception and its message.

The same two patterns appear in another signer class, so I will clean that one up too. I also have other similar tidy-ups planned: shorter MsoTriState names, inlined ConstructResponse arguments, and Encoding.UTF8 in place of new UTF8Encoding instances. A test should check that certificate enumeration still returns only X.509 certificate objects. It should also check that SetPrivateKey still throws InvalidOperationException when no key matches the certificate.